The shader property ID for the wipe's "_Progress" value is stored under an odd name, Progress1. The "1" suffix suggests a second Progress exists, but it doesn't, and it reads differently from its neighbour Flip. I want it named after the shader property it refers to, so the splash screen code reads cleanly. Runtime behaviour must stay exactly the same.

The splash screen caches two shader property IDs from Shader.PropertyToID: Flip for "_Flip" and Progress1 for "_Progress". The trailing 1 carries no meaning. It's unclear why it's there, and it makes a reader go looking for a counterpart. Flip already matches its property name, so the clear fix is to rename Progress1 to Progress and keep both fields consistent. Adding a comment would leave the confusion in place, and swapping the IDs for string-based SetFloat calls would give up the cached lookup, so renaming is better than either.

The field is private static readonly, so its uses should all be in this class. I need to update the SetFloat call in the setup code next to the Flip reset. The wipe coroutine also uses it when it flips and zeroes the material, and again inside the loop that advances t by Time.deltaTime, three times faster on a skip. I should confirm the new name doesn't clash with any other member called Progress in this class. There is no behaviour to test: the ID still resolves "_Progress", and a compile plus one run of the splash wipe should show it still animates.